The RPC client's response-reading code in Lannera.Direct.Client carries clutter that makes it harder to read and maintain. There are needlessly fully-qualified type names, a misspelled stream variable, a leftover debug read of the whole response into a string that is never used, and a pointless temporary in the abort path. The code should read cleanly while behaving exactly as it does now.

ReadResponses currently declares its result as Lannera.Direct.Client.RpcConnection.IncomingResponse[] even though it sits in a nested scope where IncomingResponse already resolves. It also calls System.Threading.Thread.Sleep by its full name and names the stream responseSteam. After copying the HTTP response into a MemoryStream, it rewinds the stream and reads it all into a string, str, through a StreamReader. Nothing uses str. Then it rewinds again before the JsonSerializer reads the object. That extra pass is dead work. It looks like a debugging aid, and it costs an allocation the size of the whole response. I'll drop it and keep the single reset of Position to 0 before ReadObject, so deserialization still starts at the beginning of the buffer.

The other changes are the same kind of tidy-up. Result's type becomes the short JsonString instead of Lannera.Serialization.JsonString. The abort path returns res.Batch.Abort(res) directly instead of going through result2. Shortening the names only compiles if the file already imports System.Threading and Lannera.Serialization, so I need to check the using directives first. None of this should change behaviour. Existing tests that deserialize batched responses, including the path that sleeps for InternalTestsReadResponseDelay, should still pass unchanged. A test that feeds a multi-chunk response and checks that the parsed IncomingResponse array is intact would confirm the copy-then-rewind sequence still works. The same renaming and cast cleanup is going on across the server and serialization code, so this fits the pass.